When the application runs in a non-English language (code "L0", with Italian strings), several windows still show English or blank titles. Affected are print setup, export, customize view and graph properties. The options grid also shows rows with no name. Each window should take its title from its table's WINNAME entry in the chosen language. Each options row should be labelled by its key's _OPTION text, so the interface is fully localized.

The four forms PrintSetup.PrinterSetupForm, DalmeTra.FrmExport, DalmeTra.FrmCustomizeView and GraphPropertiesUi.GraphPropertiesForm probably set their captions from fixed strings, or too early, and skip the language table lookup. So switching App.State.ApplicationState.LanguageCode has no effect on them. Rows in the DalmeTra.Options AdvPropertyGrid seem to end up with an empty DisplayName when no localized name is applied. I would have each form read its WINNAME from its table as it loads, not at construction, because the test sets the language only after the engine window exists. Each property setting would be named from its key plus "_OPTION" in the same table.

The test sets "L0" inside an EngineWindow, shows and closes each form, and checks the titles "Stampa", "Esporta", "Opzioni di visualizzazione" and "Proprietà del grafico". For the options window it checks that no row has an empty DisplayName and that CDFXKeyField reads "Campo chiave". The Using blocks make sure the engine window and the options window are disposed.